The Towers of Hanoi code has small bits of clutter: an empty string concatenated at the start of the timer's debug message, and needless parentheses around the seconds deduction in the score calculation. Tidy these so the code reads cleanly. Output and scoring must stay exactly the same.

In tmr_Tick the debug line starts with an empty string literal concatenated to "seconden ". That was probably once there to force string conversion. It is redundant because the next operand is already a string, so dropping it yields the identical message. In the score update, score -= (aantalSeconden) wraps a single variable in parentheses that carry no meaning. The neighbouring step deduction needs its parentheses for the level factor, but this one does not. I am not touching the existing debug text, including the missing spaces before "stappen:" and "score:". That would change output, and this is meant as a pure cleanup.

Neither edit changes behaviour. The debug string and the score after deduction should come out identical, with steps and seconds still reset to zero afterwards. If any test checks the score after a level, it should pass unchanged. Nothing else in this file needs to change.